The Hand enum's "no hand" value is named `na`, which breaks with C# naming and with `Swing.None`. Entrance rows with no door leaf should fall back to a clearly named `Hand.None`, so the two defaults read the same. The dialog-services import here is no longer used.

When an entrance has no first door leaf, the entrance list builds each `EntranceItem` with fallbacks: "No Door Selected" for the door, zero width and height, `Swing.None` for swing, and `Hand.na` for hand. The hand fallback stands out. Its lowercase, abbreviated name doesn't match `Swing.None` or normal C# enum naming. The enum is probably being renamed elsewhere, so this file has to use `Hand.None` in the null-coalescing fallback. I'll update the comment above the item construction too, so it doesn't describe a value that no longer exists.

While I'm in this file I'll drop the `Prism.Services.Dialogs` using, since nothing here appears to need it. Other places that reference `Hand.na` will break at compile time and need the same update, including any serialization or persistence that stores the name as text; that still needs a look. A test should check that an entrance with a null `DoorLeaf1` produces an item with `Hand.None`, `Swing.None`, zero dimensions and "No Door Selected".